When a TransferManager commit fails, for example because another program holds a read lock on the database and the commit times out, the queued changes are lost. A later commit does not write them. Once the database is free again, a retried commit should persist the pending jobs.

Right now the adapter runs with AcceptChangesDuringUpdate set to true. Each row is accepted in memory as soon as the adapter writes it, before t.Commit() runs. If the transaction then rolls back, the rows no longer count as pending. The next commit has nothing to send, and the DataSet no longer matches the database. The catch block even admits this in its comment. I'll turn off accept-during-update and call ds.Package.AcceptChanges() only after t.Commit() succeeds.

There is one snag. An inserted row may already hold a real key from the database in memory while its original still carries the temporary negative key. So in the rollback path I'll select rows whose original PackageID is below zero (ModifiedOriginal), reject their changes, and mark them added again so they get re-inserted.

The test should queue a job, hold a reader transaction open with a short Default Timeout, and expect Commit to throw. It should then commit again and check from a fresh manager that exactly one job exists.